The library issues screen no longer builds. LibraryIssuesView is spread over several partial files, and more than one of them declares the constructor, the FindStyle helper and the XamlCompilation attribute. The item template also wires taps to a handler name that does not match the one defined. The view should compile with a single copy of each member, and a tap anywhere on an issue tile should still open the issue.

In this partial of LibraryIssuesView, the constructor only calls InitializeComponent. FindStyle first checks the view's own resources and then falls back to Application.Current.Resources with a hard cast. The same class also gets a constructor, a FindStyle and the XamlCompilation attribute from other partial files. Together these give duplicate-member and duplicate-attribute errors. CreateIssueItemTemplate builds one tile-level TapGestureRecognizer, but it subscribes Issue_Tapped, and the handler is probably named IssueTapped. The usings for TalsaTia.APIClient.Types and TalsaTia.Views.Shared probably point at namespaces that no longer resolve.

I'll fence the repeated constructor and FindStyle behind REPEATED_PIECE, a symbol that is never defined, with a comment naming the copy that is kept. The sibling partials are being handled the same way, and this keeps the code readable instead of silently dropping it. I'll also drop this partial's attribute and rename the subscription. One edge case needs a look: this FindStyle throws on a missing key or a non-Style value, while another copy returns null. I need to check how the kept LibraryIssuesView.cs version behaves before I rely on it, and I need to confirm that the XamlCompilation attribute still ends up on exactly one declaration. A test should pin down three things: the project builds, a tap on a tile's cover, title or month raises IssueTapped once, and the CollectionViewItem style still resolves.